The path-resolution code for the external tool refers to members of BasCvt by names like kit3, a7zxa and a7zdll. These names say nothing about what they hold: the kit folder, the file that names the tool binary, and the tool file itself. Readers have to chase each one to follow the lookup logic. The members should have descriptive names so the resolution code reads plainly, with no change in behavior.

This code builds a tool path in two ways. First it reads a name from a file inside the kit folder under Dir. If that read fails, it falls back to Dir plus the kit folder plus a backslash plus Ext plus ".7z\" plus the tool file, and then to the same path with a backslash after Dir and no kit folder. Separately, it reads argsList.txt from the kit folder under exeFilePath. All of this refers to BasCvt.kit3, a7zxa and a7zdll, and those names are unclear. I'm renaming them to KitFolder, ToolNameFile and ToolFile in BasCvt, and updating every reference. BasCvt and any other callers live in other files that probably need the same edit, so I'll search the whole project for the old names.

The rename has to stay purely mechanical. The first fallback still has no separator between Dir and the kit folder, as its comment notes. I'll leave that quirk and the try/catch fallthrough exactly as they are, so any behavior question stays separate from this change. A test should check that the resolved paths and the argsList.txt location come out the same as before, for the cases where the kit file reads successfully, where the first fallback exists, where only the second exists, and where neither exists, which returns null.